The capture settings on this form (the Array grid with Start/End cells, per-edge Percent shrink or extend against either the Array region or the whole image, and per-edge Pixel shrink or extend) are set up on screen. The form still needs one place that turns them into the part of OriginalImage, in its own pixels, that would be kept. With capture off, the whole image should be kept. Extending past an edge must not produce a region outside the picture. Without this, the preview and anything that uses the captured area cannot reflect what the operator has set.

The form exposes EnableCapture, EnableArray with NumHTArray/NumVTArray and the start and end cells, EnablePercent with RBPercentTypeTotal and the per-edge RBPercentShrink* buttons, and EnablePixel with the RBPixelShrink* buttons. I am adding a private method just ahead of UpdateStateFromDevice that reads all of these and returns a Rectangle in OriginalImage coordinates, so every consumer works from one calculation. Which code should call it, probably the preview and whatever crops the image, still needs a look.

The order matters. Array comes first: cells are 1-based, so the left edge is width*(start-1)/total and the right edge is width*end/total. I multiply before dividing so that integer truncation only happens once. Percent comes next, and its base is the Array region unless the Total option is chosen, in which case it is the whole image. Computing the base before any edge moves keeps the four percentages independent of one another. Pixels are applied last as plain offsets. Each edge moves inwards for Shrink and outwards otherwise, so top and left get added to while bottom and right get subtracted from. With capture off, the method returns the full image straight away.

Extending can push edges past the picture, and shrinking can make edges cross. I build the result with Rectangle.FromLTRB and intersect it with the full image. That clips outward edges, and when right falls below left or bottom below top it should give an empty rectangle rather than a negative size, which callers will need to handle. A zero grid total would divide by zero. I expect the numeric controls' minimums prevent it, but that needs checking, and so does a start cell set after its end cell.

Tests should pin down several cases: capture off returns the full bounds; a 4-wide grid with cells 2..3 gives the middle half; Percent with Total against Array uses different bases; extending past an edge is clipped to the image; and crossed shrinks give an empty result.